The form code doesn't build. The results returned by BleDongle.WriteCharacteristic and ReadCharacteristic are tested with member names that don't match what the result type offers. The affected places are the transport-state write in the bootloader path and the beacon-function write-and-verify on handle 0x2A. Both checks should compile against the real result members and behave as intended, so the configuration tool builds and runs again.

Right now the code checks `.IsNotOk` after writing "1" to the bootloader-mode characteristic, and `.IsOk` after the 0x2A write and its read-back. The success and failure properties on the type these calls return are probably spelled `IsOK` and `IsNotOK`. I still need to confirm that in the result type's definition. Because C# member names are case-sensitive, these call sites fail to compile. The fix is to match the existing spelling. I won't add `IsOk` aliases to the result type, because that would leave two names for the same check. Behaviour doesn't change: the transport-state failure still shows the retry MessageBox, and the beacon path still writes m_BeaconFunctionValue, then reads it back and tests bit 0x0001.

Other files are changing in the same effort. A DataSet1 typed dataset is being added for the configuration grid, so the build gets its table and row types from there. I should search the whole project for any other `IsOk` or `IsNotOk` uses. There is no unit-level behaviour to pin down here; a clean build is what matters. A good check afterwards is to exercise the beacon set-and-verify path against a device or stub that returns both success and failure.